The fire scale animation advances at the fixed physics step once per rendered frame, so its speed depends on frame rate instead of real time. When the last bang finishes, the completion callback also fires on every frame. It should fire only once when the object is set to play once.

Update adds Time.fixedDeltaTime to TotalTime on every frame, and to AnimTime on every frame once TotalTime passes StartTime. Update runs once per rendered frame, so at a high frame rate the scale curve finishes early, and at a low one it drags. The right per-frame increment is Time.deltaTime, so I'm switching both accumulators. The fire animation controller has the same flaw and gets the same fix. AnimVal still counts from StartTime and is clamped to 0..1, so the curve itself is unchanged.

The second problem is the end-of-animation callback. Once isLastBang is set and TotalTime-StartTime reaches EndTime, the SendMessage to CallBackClass runs on every frame after that. So the next object gets requested over and over. I'm gating the call on !isStopped and, after sending, setting isStopped to isOnce. With isOnce, the message goes out once and the existing isStopped check halts the animation at its end. Without isOnce, the repeating behaviour stays as it is. I still need to look at how isOnce and isStopped are set up elsewhere in the class.

A test should show that elapsed animation time tracks real time at different frame rates. It should also show that, with isOnce set, the callback is delivered exactly once.